In the triangle circumcircle computation, the booleans that test whether edge 1-2 or edge 2-3 is horizontal within eps are called `flag` and `flag2`. They also wrap already-double differences in redundant `(double)` casts. This makes the special-case branches hard to follow. Give them descriptive names and drop the casts, with behaviour unchanged.

Right now the circumcircle code computes `flag` and `flag2` from `Math.Abs((double)(y1 - y2)) < eps` and `Math.Abs((double)(y2 - y3)) < eps`. It then branches on them. If both are true it returns early and the radius stays 0. If only the first is true, it uses the vertical bisector of edge 1-2 together with the bisector of edge 2-3. If only the second is true, it uses the slope of the bisector of edge 1-2. The comments already explain these cases in terms of horizontal edges, but the variable names don't. A reader has to go back to the definitions to see which edge each flag refers to.

I'll rename them to `edge12Horizontal` and `edge23Horizontal` and update the three conditions that use them. I'll also drop the `(double)` casts. The differences already feed double arithmetic (slope2 and midX2 are doubles, and the divisions use 2.0), so they are probably doubles already, but I want to confirm that the types of y1, y2 and y3 are double before removing the casts. Nothing outside this method needs to change. Any existing test should still hold, for example (0,0),(2,0),(0,2) still giving center (1,1) and rsqr 2.